In FlowSelectionBiz.AddAsync, the local variable that holds an existing selection found by code is misspelled as "existsision", which makes the duplicate-code check harder to read and search for. Give it a clear, correctly spelled name. Behaviour and the error message stay unchanged.

AddAsync calls _selectionRepo.FindByCodeAsync with input.SelectionCode and stores the result in a local called existsision. If that local is non-null, it returns a ZErr wrapping a DummyErr with code "400" and a message that includes the code and the existing Id. The name is a typo. It reads badly and breaks simple text search for the duplicate check. The same cleanup pass also renames a leading-underscore local in a Fun's ResumeAsync and the misleading "validator" names in the approval-handler loop.

I'm renaming the local to existing and updating its three uses: the declaration, the null check, and the Id interpolation in the message. The message text, the "400" code and the control flow stay exactly the same, so callers and any tests that match on the error are unaffected. Because the name is local, nothing outside the method changes. No new test is needed, though an existing duplicate-code test should still pass as is.